The journal entry view has its layout sizes typed as bare numbers in many places. The row height is 3 or 4 depending on whether BU management is on. The debit and credit money columns are 17 wide and the remark column is 32, and these widths appear separately in the header and body builders. Because of this, a width can be changed in the header and forgotten in the body, and the columns stop lining up. The existing shared four-row height constant is also misspelled. I want these sizes to come from one shared, well-named definition, with the layout on screen staying exactly the same.

Today `GetRowHeight` exists twice, once in the outer class and once as a virtual method in the nested column builder. Both start from 3f and switch to 4f when `IsBuManage` is set. The header collection builds `DrMoneyColumn` and `CrMoneyColumn` at 17f and `RemColumn` at 32f. The master columns get their width from `ColumnCreatorTool.GetMasterColumnWidth(Comp)`, which stays as it is. The body side repeats the literals: 17f for the money column and 32f in `CreateRemBodyColumn`. Another remark builder in the project passes the integer 32. The header and body must line up cell for cell, and nothing ties these copies together except that someone typed the same number each time.

I'll use the shared height constants for the row counts. I'll also fix the misspelled `ForeRows` to `FourRows` so the name reads correctly at every call site, which means searching the project for any remaining `ForeRows` references. For widths I'll point at `CellWidths` members: `Dr`, `Cr`, `Rem` for the header and `DenpMoney` for the body money column. I could collapse Dr, Cr and the body money width into one "money width", but the code treats them as separate roles. Keeping separate names lets one of them change later without an accidental side effect. The members only have to hold 17 and 32 so nothing moves. I need to confirm each value against the old literal, because a silent mismatch would shift columns.

One edge matters. The remark body column derives its label row from the row height minus one: row 2 with three rows, row 3 with four. The comments on both remark builders say so. That arithmetic depends on `ThreeRows` staying 3f and `FourRows` staying 4f as whole numbers. The constant file shows 4f for four rows, and I should check that three rows is 3f. The same pattern applies to the list view widths for the check box, voucher, repeat and state columns. It also applies to the amount breakdown's rate columns, whose widths the comment there says total 60.

A test should check that, with `IsBuManage` off and on, `GetRowHeight` returns 3 and 4 respectively. It should check that each header column's width equals its body counterpart, especially `RemColumn` at 32 and the money columns at 17. It should also check that the remark label cells still land on the last row in both modes.